When a date string in the Leben data model classes cannot be parsed, the thrown BT_Exception is built with BT_ST_Meldungsart.Methodenfehler. Across the data model, the same invalid-date-format case uses different message kinds from class to class. It should always be reported with one common error kind, so callers can handle and display it consistently.

In this file, two date setters try to parse an incoming string. If the format check fails, each one builds a message through BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung, using BT_ST_Meldungsart.Methodenfehler and the resource text FalschesDatumsFormat, and throws a BT_Exception. Related data model classes raise exactly the same situation with other kinds: error, Error, FachlicherFehler and ERR_DM_XML. A caller that branches on the Meldungsart therefore sees a different category depending on which class it touched.

The fix is to use BT_ST_Meldungsart.Fehler in both throw sites here and in the sibling classes. The resource text, the null argument and the exception type stay as they are. I keep these inline throws rather than pulling out a shared helper, because every generated class repeats this pattern and an edit that swaps only the enum value keeps each file easy to compare with its neighbours. I still need to check that Fehler exists in BT_ST_Meldungsart and that nothing relies on Methodenfehler for this case. A test should give an unparseable date to each setter and assert that the exception's Meldungsart is Fehler and that its text is FalschesDatumsFormat.